The filing-record query that looks up a completed declaration passes the declaration status to `SB_SBJLBEntity.SBZT` as the text "2". The status is a numeric code, and it is being made a numeric field. Every place that builds this filter object with a quoted status will then stop compiling, or will stop matching the intended records. Every such call site, including both lookups in this summary control, should pass the status as the number 2. That keeps the filter consistent with the entity and lets the "already declared" check keep working.

This control calls `ServerConfigManager.ScreenSB_SBJLB` in two places. Both build a new `SB_SBJLBEntity` from the taxpayer number `App.SelectedQYXX.QYSH`, the form type `PZZL1`, the period bounds and `SBZT = "2"`. The first returned record's `BCSJ` is then used as the save time. Both lookups feed the same kind of decision, one of them gated on whether the current month matches `SBRQ`. Their construction is identical, status literal included.

`SBZT` is becoming a number on the entity, so the string literal no longer fits the property. The fix at each site is to write `SBZT = 2`. I am keeping the value itself, 2, so the filter still selects the same declaration state. I considered converting at the call site, for example by parsing a string. That would only carry the string form forward into code that now has a proper numeric property, so the plain integer literal is the straightforward choice. The period bounds still go through the "yyyy/MM/dd" text round trip. That is a separate concern and I am not touching it here.

The same pattern appears in other controls that query declaration records, such as the one keyed by `strZSXMDM_MX` and the declaration-profile control that uses `zlbsxl_dm`. Each of those needs the same literal change. I should also search the project for any remaining `SBZT = "` assignments or string comparisons against `SBZT`. Probably the data-access mapping for the status column needs a look too, so the numeric value reaches the query correctly. A test should build the filter with status 2 against a record stored with status 2 for the selected taxpayer and period, and confirm it is returned. A record with a different status should not be returned.